When a video effect throws while it processes a frame, for example a crop so small that it rounds to no pixel, the bitmaps made for that frame are never released. The effect chain keeps the intermediate bitmap it passed to the failing effect, and the per-frame camera callback quietly swallows the error but keeps the frame copy, its copy-to-work-on and its Graphics. One bad effect on a live stream leaks GDI+ objects on every frame. Failing effects should leave the frame as it came and release everything made for it.

In the loop that chains the effects, each pass calls `effect.ProcessFrame(temp)` and only then calls `temp.Dispose()`. If `ProcessFrame` throws, the dispose is skipped and `temp` is lost as the exception leaves the loop. In `BufferCB`, `frame`, `g` and `tframe` are locals inside the `try`. The empty `catch (Exception)` swallows any failure, so once an effect throws, those three objects are left for the finalizer. This happens on every frame the camera delivers, so GDI+ handles pile up quickly.

For the chain, I wrap the call in try/finally so `temp` is disposed whether `ProcessFrame` returns or throws. The exception still propagates as before. For `BufferCB`, I move the three declarations above the `try`, starting as null, and dispose whichever exist in the `catch`, releasing `tframe`, then `g`, then `frame`. I could use a `finally` instead, but the success path probably already disposes or hands off these objects on its own, and I don't want to change it. Cleaning up only on failure keeps that path as it is. If the exception comes after one of them was already disposed on the normal path, disposing it again should be harmless, but I still need to check that. Because the copy back into `pBuffer` never happens on failure, the frame reaches the stream unchanged, and the method still returns 0.

The test should use an effect that records the bitmap it is handed and then fails, such as a tiny crop. After `AddEffect`, and again after a `BufferCB` call, reading `Width` on the recorded bitmap should throw `ArgumentException`, which shows that it was disposed.